The BD-series camera code does not compile against the current project layout. Its using directives point at namespaces that are now named differently or have been removed. The audio alarm state is read from a member the audio detector no longer exposes. The camera needs to build again and keep reporting motion, input and audio alarms as before, so the BD-series tests can run.

Several using directives in this file name namespaces that no longer resolve: Peldatro.Camera.SDP, Peldatro.Camera.CameraStream, UserSecurityLevelSets, CameraPollingScheduleConfiguration, SettingsManager, VideoSource.Native, Camera.Aspects, Import, the long BDSeries.Parameters.Device path, and VideoSource.CameraOptions. The new BDSeriesVideoOptions file imports Peldatro.CameraStream, so I take Peldatro.CameraStream and Peldatro.SDP as the current homes of the stream and SDP types. I switch those two directives over and drop the others. I will still check that nothing in this file relied on the dropped ones, for example the types BDJointParameters uses, such as UserSecurityLevelType and FirmwareVersion. Peldatro.Camera and VideoSource stay.

Where the alarm flags are refreshed, motion and input come from alarmListener, and audio reads audioDetector.IsRaised. The detector now exposes IsAlarmOn, so I read that instead. The null guard stays, so with no detector the audio alarm still reads off. I am only fixing the name here, not changing behaviour. A test should connect against the loopback device and confirm that, with no listener and no detector running, all three alarms read false.